The `nclpskup` class keeps its parent reference in a private field with an unclear name, `puj`, which says nothing about what it holds. Readers of the `__Parent` property have to guess its meaning. Give the backing field a descriptive name so the code reads clearly, with no change in behaviour.

Right now `nclpskup` stores the object returned and assigned by `__Parent` in a private field called `puj`. The name is unclear and gives no hint that it is the parent link in the tree. The property is a plain get/set pass-through to that field. I'll rename the field to `_parent`, which follows the usual underscore convention for private backing fields, and update both accessors. I'm not turning `__Parent` into an auto-property. Keeping an explicit field is the smaller change, and other members of the class may touch the field directly.

The field is private, so nothing outside the class can bind to its name. Inside the class, any other use of `puj` (for example in the native serialization or tree code) still needs a look so that none is left behind. Then it is only a compile check. The public `__Parent` property and its `FieldAttribute` metadata stay as they are, so serialized output and callers should be unaffected. There is no new behaviour to test. A round-trip test where setting `__Parent` and reading it back returns the same object is enough to confirm it.